The level scene we build for tests and the walkthrough program is incomplete. It has no pause or game-over menu. The player's stealth-kill object sits a metre up instead of at the player's feet. The "aim until the crosshair turns red on an enemy" sequence exists only inline in the walkthrough program. I am writing player tests that need these pieces, and each test would otherwise rebuild them by hand. I want three things: the scene should carry a working pause menu with its panels, the stealth reach should be placed as in the game, and tests and the program should share one aiming step.

The scene builder already assembles the canvas, crosshair, lock-cursor target, objective panel and player. Nothing in it creates a ButtonScript with its pause panel, game-over panel, loading panel, watch-ad button and minimap objects. Player tests that go near pausing, dying or UI toggles would hit unassigned fields. I'll add the ButtonScript to the Canvas and expose it as a readonly PauseMenu field. I'll give it child objects for each slot. The panels start inactive through the `false` argument to Build.Child, and the ad button and minimap start active. PausePanel and MiniMapObj are arrays, so each gets a one-element array.

The StealthKill child currently sits at (0, 1, 0.5), so the trigger sphere and the object's own transform are both a metre up. I want the sphere in the same place it is now. The object itself should sit at ground height (0, 0, 0.5), and the SphereCollider should take a center of (0, 1, 0). The reach volume doesn't move, since the new center makes up for the lower transform, its radius stays 1.5 and it is still a trigger on layer 2. Anything that reads the stealth object's transform, probably the StealthKill script itself, then sees it at the player's feet. I still need to check what StealthKill does with its position, to confirm that this is the layout it expects.

For aiming, the program holds the right mouse button and runs 0.1 s so the camera takes the weapon's aim offset. Then, inside Until with a bound of 5, it turns with Mouse X at 0.5 until the first crosshair child's Image is red. I'll move this into a public AimAtEnemy(mouseX = 0.5f) on the scene so tests can call it. It steps frame by frame for at most 500 frames, stops as soon as the colour is red, and then zeroes the axis. The helper doesn't fail on its own when the cap is reached, so callers must assert on the crosshair or on the enemy afterwards. The program keeps its Say line after the call, and the new tests should check red explicitly. Exposing mouseX lets a test turn the other way or more slowly.

Tests should pin down three things. Pause and game-over actions should toggle the new panels. A stealth kill should trigger within the unchanged world-space reach. After AimAtEnemy, the crosshair should be red and an enemy should then be hittable.